TruncatableLabel does not update when MaxLength or MaxLines is changed after the text is set. The displayed FormattedText is rebuilt only when Text or HighlightText changes. Setting the limits through data binding, a style, or at runtime therefore leaves the label truncated by the old values, or not truncated at all. The label should re-truncate itself whenever either limit changes, the same way it already does for Text and HighlightText.

Today MaxLengthProperty and MaxLinesProperty are created with no propertyChanged callback. HighlightTextProperty, and probably TextProperty as well, call ProcessLabel when they change. The doc comment on ProcessLabel says this directly: it runs only when Text or HighlightText changes. ProcessLabel builds FormattedText from Text and HighlightText, and the truncation limits feed into that build. So when a binding sets MaxLength or MaxLines after Text, or when a limit changes later, the label keeps the stale layout.

The simplest fix follows the pattern the file already uses. I give both limit properties the same propertyChanged lambda, which casts self to TruncatableLabel and calls ProcessLabel. An alternative is to override OnPropertyChanged and switch on property names, but that would break the convention the other bindable properties set, and it spreads the logic around. The default value of both properties stays at the default for int. With this change, setting a limit before Text is set simply runs ProcessLabel again. That should be harmless as long as ProcessLabel copes with empty or null text, which is worth a quick check. LengthThreshold and LinesThreshold probably have the same gap, and I should look at them. I also need to update the doc comment on ProcessLabel so it lists MaxLength and MaxLines.

A test should set Text first, then change MaxLength, and assert that FormattedText reflects the new limit. It should do the same for MaxLines. It should also pin down that setting a limit before Text still produces correct output once Text arrives.